The language-loading loop in LangHelper iterates config rows under the vague name `obj`. It should read as what it is, a row of the language table, so the Key/Content checks and lookups are clear at a glance. This is part of a wider cleanup of unclear local names, and behavior must stay the same.

The loader decompresses the text and parses it with JsonMapper.ToObject. It then walks each entry as an IDictionary, throws if "Key" or "Content" is missing, and sets the matching field on langIns by reflection. The loop variable is called `obj`, which says nothing. Each entry is one row of the language table, so I'll rename it to `row` and update its five uses: the two Contains checks, the two indexers, and the foreach itself. Nothing else changes. The exception messages stay as they are. The existing comment still holds: a bad row throws and stops the rows after it.

This is a pure rename of a local, so no caller is affected. The companion renames elsewhere (mainUIGo, assetPath, assetName, prefabPool, existingPool, instance, asset) follow the same idea. A test only needs to confirm unchanged behavior: valid rows still set their fields, and a row missing Key or Content still throws.